When the open-project dialog reports an outcome (a dataset loaded, an error, or anything else), the main update shows the main window directly while it computes the next model. Because of that, the update cannot be called outside a running WPF application. The new test, which feeds a loaded dataset through the update and expects the analysis to be started behind the progress modal, cannot run. Showing the window should stay in effect for every dialog outcome, but as part of the returned commands, so that the update itself stays side-effect free and testable.

Today, in the branch that handles a DatasetManagement.Msg.External, the first thing update does is call showMainWindow(appCtx). Only after that does it switch on the external outcome. The comment says the window is shown "once this update returns", but the call happens during the update, before any model is built. For DatasetLoaded, ErrorOccurred and the default case alike, this is a side effect inside what is otherwise a pure function from message and model to model and command. Any test that drives Program.update with a DatasetLoaded message would reach into WPF and fail there, long before it could check the title, the CalculationProgress modal or the analysis command.

I want to keep the behaviour, which is that every dialog outcome brings the main window up, but move it into the command each case returns. A command is a list of functions that receive dispatch. So I can wrap the call with FuncConvert.FromAction into such a function, ignore the dispatch argument, and put it at the head of whatever the case already returns with Command.Cons. A small local helper that takes the next command and prepends the window step keeps the three return sites uniform. It also means the window step is always the first element, which the test relies on.

I prefer this over the other route the code suggests. Keeping the direct call and guarding it, for example by checking whether appCtx is usable, would leave update impure and put test-only branches in production code. Issuing a separate message to show the window would add a Msg case and an extra round through the loop for no gain. Prepending a command keeps the show step with the outcome that caused it. It should also run before the follow-up work, such as the analysis or the ErrorOccurred message, since the runtime probably executes a command list in order. That ordering is worth a check.

Each case needs its own wrapping. For DatasetLoaded, the existing cmd becomes shown(cmd). The DatasetLoaded case may have other return paths above the one I'm editing, and those need a look so that none of them skips the window. For ErrorOccurred, the Cmd.OfFunc.result carrying the error gets wrapped, so the message box still appears and the window is shown first. The default case used to return an empty list. It now returns a command holding only the window step, and its comment has to say so. The comment above the switch should state that the first command of each case does the showing.

On the test side, ShellHandlersTests gets a test that builds a model with an open dialog and sends a DatasetLoaded external message for a "DEMO" dataset through Program.update. It checks that the title ends with "♢  DEMO", that the modal is CalculationProgress, and that datasetManagement is cleared. It then runs only cmd.Tail, skipping the WPF window step, and expects exactly one DatasetInitialized carrying the stored id, the name and two period roots. For that, ShellScreensTests.Run becomes internal, and WithTitleAndModal takes an optional dialog model.

While there, the existing tests that call the unclearly named helpers cip, ii and lb should go through Program.update with the real messages (CancelDatasetProcessing, SelectTimelineNode, SetPartitionScheme) instead. Those tests then exercise the same entry point as the new one and don't depend on internal names. What the tests must pin down is that the command's head is the window step and its tail is the real work. That split is what keeps update callable without WPF.